This file carries `using` directives that nothing in it references. Examples include Property, DeviceAssignments, DomainObjectUpdateFramework, Notifications, PersistentInformationObjects and the static import of BelridorUI. They clutter the header, create apparent dependencies on namespaces the file doesn't use, and make real dependencies harder to see. Only the imports the file actually needs should remain.

Today the header imports Belridor.Gulliver.InfoObjects.Property, Infrastructure.DeviceAssignments, Infrastructure.DomainObjectUpdateFramework, Infrastructure.Notifications and DomainObjects.PersistentInformationObjects. It also has a `using static` of Belridor.Gulliver.UIFramework.BelridorUI. As far as I can tell, none of these is referenced in the body. The static import is the risky one, because it brings members in unqualified, so I still need to check that no bare call depends on BelridorUI. I'm treating this as part of a wider cleanup of unused imports across the ModelViews area rather than fixing one file in isolation.

I'm removing only the unused directives and leaving every other import alone, including I18N, DomainObjectFramework, Utilities and RuntimeReports. Sorting or regrouping the block would make the change noisier than it needs to be. Extension methods are an edge case, since their namespaces look unused but are not. I'll rely on the compiler here: a clean build is the test, with no new errors and no ambiguous-reference warnings. There is no behavioural change to pin down.